In the persistent classes of the OpenAccessModel20 model, such as WorkOrderRouting, the field count appears several times in each class. It is assigned to OpenAccessEnhancedSlotCount, but the same literal is also typed into the static constructor's field-info array size and into OpenAccessEnhancedGetManagedFieldCount. When a field is added or removed, someone has to update every copy by hand. If one is missed, the registry array and the reported managed-field count quietly disagree. The goal is a single source of truth for each class's slot count.

Today the WorkOrderRouting static constructor sets OpenAccessEnhancedInheritedFieldCount to 0 and OpenAccessEnhancedSlotCount to 14. It then allocates the RegistryFieldInfo array with a literal 14 and fills indexes starting at 0. Separately, OpenAccessEnhancedGetManagedFieldCount returns the literal 14 plus OpenAccessEnhancedInheritedFieldCount. The three values match now only because someone kept them in sync. The static field is the obvious anchor, because it is already assigned before the array allocation in the constructor.

I'll size the array with OpenAccessEnhancedSlotCount and have OpenAccessEnhancedGetManagedFieldCount return OpenAccessEnhancedSlotCount plus OpenAccessEnhancedInheritedFieldCount. I considered a const for the count, but the slot count is already a static field that other enhancement code probably reads, so reusing it avoids adding a second name. Ordering matters: the assignment has to happen before the array allocation. It already does, and I'll leave it there. The method reads the field after the type initializer has run, so it returns the same value as before.

The same literal duplication shows up in WorkOrder, VAdditionalContactInfo, ContactCreditCard, SalesOrderHeader, EmployeeAddress and probably other classes in the model, so I'll apply the same substitution in each. Their formatting differs: some use global:: qualification and some wrap the return in parentheses. I'll keep each file's existing style. A test should check, for each persistent class, that OpenAccessEnhancedGetManagedFieldCount equals the slot count plus the inherited count. It should also check that the registered field-info array length equals OpenAccessEnhancedSlotCount, so that a future field added without updating the count gets caught.